When a listener shuts down and its socket is closed, the background task waiting on it fails. ForgetOrThrow then logs that as "Unexpected error in a background task." at error level. That is a normal shutdown, not a fault, and the noise hides real errors. A closed socket or a cancellation should be logged only as information, and real failures should still be logged as errors.

Today ForgetOrThrow attaches a continuation that runs only when the task faults. It always calls TraceBase<TraceStackModuleInfo>.Error with the base exception and the fixed "Unexpected error in a background task." message. A task that has already failed still throws its exception synchronously, and I leave that path alone. The trouble is that closing a socket under a pending accept or receive ends the task with ObjectDisposedException, OperationCanceledException, or a SocketException. Every listener stop therefore looks like an error.

I classify the base exception inside the continuation. ObjectDisposedException, OperationCanceledException, and SocketException with SocketErrorCode OperationAborted or Interrupted go to Info with the message. Everything else still goes to Error. I keep the filter in this one place rather than adding try/catch at each listener, so all fire-and-forget callers benefit. I match on specific socket error codes rather than all SocketExceptions so that genuine network failures stay errors. The doc comment needs updating to match. A test should pin down that a task faulting with ObjectDisposedException, and one with an aborted SocketException, trace Info and not Error, while an unrelated exception still traces Error.